The Zalrevel data libraries (UnifiedLogLib, CPRCardDataLib, SimulationLib and the others) now build against the .NET 4.0 Liquid XML runtime instead of the Silverlight 5 one. The PrivoVio view models still target the old runtime and the old library surface, so the app no longer compiles. The view models need to build against the updated libraries while behaving exactly as before: the log filter must return the same entries, and the session type, patient and surface pickers must offer the same choices. Until this is fixed, the app cannot move to the new runtime.

This view model imports LiquidTechnologies.Runtime.Silverlight50 next to Zalrevel.UnifiedLogLib and Zalrevel.CPRCardDataLib. FilterLogItems takes a bare XmlObjectCollection<LogElementType>. The SessionTypeItems, PatientItems and SurfaceItems getters each build an ObservableCollection by calling Zalrevel.CPRCardDataLib.Enumerations.EnumHelper.GetValues on the matching CPRCardDataLib enum type and casting each value back. Under the Silverlight runtime, all of this resolved without trouble.

The libraries now reference the Net40 runtime, so I have to switch the using to LiquidTechnologies.Runtime.Net40. That switch causes the breakage. The name XmlObjectCollection probably resolves to more than one type once the Net40 namespace and Zalrevel.UnifiedLogLib are both imported, and the compiler can't choose between them. The EnumHelper that these getters call in CPRCardDataLib.Enumerations probably no longer exists there. The one under Zalrevel.UnifiedLogLib.Enumerations is what I can reach. The view models that change alongside this one show the same kind of shift. Enum members are renamed (EDITED, new_, Video, Audio), Enumerations is used through a using static, and bare names like TranslatableStringType, EventType and ValidationResult have to be fully qualified.

For FilterLogItems, I fully qualify the parameter as Zalrevel.UnifiedLogLib.XmlObjectCollection<LogElementType>. Removing the UnifiedLogLib using would break every other reference to LogElementType and its related types in the file. A using alias would only hide the intent. Qualifying the single ambiguous spot keeps the change small, and it matches how the neighbouring files handle their own clashes.

For the three enum getters, I call GetValues through Zalrevel.UnifiedLogLib.Enumerations.EnumHelper but keep passing typeof(Zalrevel.CPRCardDataLib.Enumerations.SessionTypeType), PatientType and SurfaceType, and keep the casts to those types. The enums themselves still live in CPRCardDataLib; only the helper comes from elsewhere. I could write a local helper on top of Enum.GetValues instead. But the Silverlight-era code needed a helper in the first place, and reusing the one the libraries already ship keeps every getter on the same path. I still need to confirm that the UnifiedLogLib helper takes an arbitrary Type and isn't tied to its own assembly's enums. I also need to confirm it returns the members in declaration order. If either fails, the combo boxes will be empty or reordered.

Other places in the project probably need the same treatment. Every file that imports the Silverlight50 runtime needs the Net40 import. Every bare reference to a type that now clashes needs qualifying. Every use of the old enum member names needs the new ones. Usings that no longer resolve, like CPRCardDataLib and ScoreFileLib in the debrief view model, have to go. I'll search the whole solution for the old runtime namespace and for EnumHelper rather than rely on what I already know.

A test should pin down that SessionTypeItems, PatientItems and SurfaceItems each contain one SessionItem per defined enum value, in the same order, with Id cast correctly. It should also feed a known log collection through FilterLogItems at each SelectedLogFilterLevel and check that the returned entries are unchanged.